The mine top-up loop that fills the bomb slots until there are five mines uses unclear variable names (ticker, smallCtr, val). Each one hides what it counts, and that makes the loop's exit condition hard to read. The names should state their role, and the same loop elsewhere should read the same way.

First the loop counts the slots in bomb whose type is MINE, and it keeps that count in ticker. It then picks random indices into MAX_BOMBS, and it stores each one in val. A slot becomes a mine when its type is NONE, or when overrideType is set and the slot is not already a mine. The loop stops once the count reaches 5 or after 1000 tries. Those tries are tracked in smallCtr. None of the names tell you what they hold, so the guard "ticker < 5 && smallCtr < 1000" doesn't read as "fewer than five mines and under 1000 tries."

I'm renaming them to numMines, tries and slot. The other copy of this loop is getting tries and slot too, and it already calls its mine count numMines, so both copies will share a vocabulary. This is a pure rename. The conditions, the 1000 cap, the 5-mine target and the currentFrame reset all stay the same. The comment about the cap has to name tries instead of smallCtr. Behaviour should not change. A quick check is that a board with every slot holding a bomb and overrideType false still exits once the try cap is hit.